The "Open Database" menu item does nothing useful today. It only reports that the feature is not joined up. Users need to open data straight from the database. They should see the available experiment groups, pick one or more, and then have the libraries of the chosen groups loaded into the usual view, with the data, the experiments and their statistics, and the gene selections. If the database can't be reached, they should get a clear error message instead of a silent failure.

Right now openDatabaseMenu_Click just calls notJoined("Open Database"). The only path that fills the view is loadConnection, which sets sageConnection.CurrentConnection and then always uses sageConnection.LibraryName as the library list. Every other call to libraryInfo, getData and getMappings follows from that list. A database holds many experiment groups, so loading every library isn't what the user wants. I need a way to narrow it down. The least intrusive option is an optional string array parameter on loadConnection that defaults to null, falling back to LibraryName with ??. Existing callers keep working unchanged, and I avoid setting LibraryName on the connection or writing a second loader that duplicates loadConnection.

In the handler I create a DbConnection and call getGroups. I treat a null result as a connection failure and show an error box. I reuse the existing LoadDialog and pass it the group Ids as objects. If the user cancels or selects nothing, I return early. Then I collect the LibraryIds of every group whose Id appears in ld.Selected and pass them to loadConnection. I'm assuming LoadDialog.Selected returns the same Id objects, so Array.IndexOf can match them. That still needs a check. Groups could also share libraries, which would give duplicate names. A test should confirm that only the chosen groups' libraries end up in libs, and that cancelling changes nothing.